The update check keeps its own hand-built HTTP request to the server, with its own timeouts and JSON reading, instead of going through the app's shared server call that everything else uses. Updater.Check should reach the update endpoint the same way as the rest of the app, so that server handling stays in one place and a failed or non-200 answer simply means "no update on offer".

Today Check creates an HttpWebRequest to Server + "/app/code/update" with 20-second timeouts and a JSON Accept header. It reads the body with Melvatec.ReadJson and builds an Info from version, url, sha256, size and notes, returning it only when url and sha256 are present and the version is newer than Current. Any exception, including an HTTP error status, drops into the catch and yields null. Melvatec already has Call(method, url, token, body), which returns an ApiResult with a status (0 when the server can't be reached) and a parsed body. It is private to the class, so I'll make it internal and have Check call it with a GET and no token or body.

Call reports failures through Status, so errors may no longer throw. I'll return null whenever Status isn't 200. That covers the unreachable case (0) and error replies, and Check never tries to parse an error body as an update. I'll keep the try/catch, because new Version on a missing or malformed version string can still throw. Check won't set its own 20-second timeouts anymore, so whatever timeout Call uses needs a look. A test should cover four cases: a 200 reply with a newer version gives an Info, an equal or older version gives null, a non-200 or unreachable server gives null, and a bad version string gives null.